During the CTC calculation, the local and foreign currencies are resolved from the company recorded on the CTL header. They should come from the company the CTC calculation itself belongs to. Otherwise the exchange rate used for the calculation can be based on another company's currencies.

In this part of the calculation, the code looks up the local currency with FetchHelper.SelectLC and the foreign currency with FetchHelper.SelectFC. Both calls take the company ID from ctlHeader.CompanyID and the date from thisTaxPeriod.EndDate. The two currency IDs then go into GlobalLogic.FetchExchangeRate. The item group total in this block is keyed on ctcCalculation. So the CTL header is the odd source here. If that header refers to a different company than the calculation, or is somehow not the matching one, the rates come from the wrong currency pair.

I'll switch both lookups to ctcCalculation.CompanyId and keep the date and the exchange-rate call as they are. I'm using the calculation's own company rather than deriving it from the CTLOB header, because the calculation is the entity being computed. A test should set up a CTL header and a CTC calculation whose companies have different currencies, then check that the LC and FC, and therefore the rate, follow the calculation's company.